The post-processing setup in Host adds a PostProcessVolume, then looks the same component up again with GetComponent and a null-forgiving operator to hand it to the PostProcessing controller. The wanted outcome is the same scene setup, with the controller given the volume that was just created instead of fetching it a second time.

Right now the setup creates the "Post Processing" object, adds a PostProcessVolume and keeps only its profile. Later it fetches the same volume back with post.GetComponent<PostProcessVolume>()! to assign Post.volume. The second lookup is redundant, and the `!` hides a null that cannot really occur. It also leaves open, at least on a reader's first pass, whether the controller and the profile setup refer to the same component.

I will keep the component returned by AddComponent in a local, take the profile from it, and assign that same local to Post.volume. I am not adding a null check, because AddComponent hands back the instance directly, so keeping the reference beats guarding the lookup. Nothing else changes: the grading, bloom, vignette and optional grain settings and the intensity fields stay as they are. A test should confirm that Post.volume is the volume on the post object and that its profile holds the added settings.